Several local variables across the Dementia views have meaningless names such as "haed", "bai", "willl", "QL" and "hoy". They make the code hard to read and maintain. Rename them to descriptive names that follow the project's conventions, with no change in behaviour.

In the patient view, the page HTML is built from ModelData._ProfileHTMLStr. The ##CONTENT## marker is replaced with the absolute URI of mPatientImageNameStr, and #c1e4d7 is swapped for #0cb693. The result is stored in a local called "haed" and passed as Html to an HtmlWebViewSource. The name tells a reader nothing about what the string holds. Elsewhere the code uses an "l" prefix for locals, so I rename it to lHtml and leave the expression and its use exactly as they are. Since this is a pure rename, nothing else in the block should move, including the iOS check on the base URL.

The same cleanup applies in the other views. The "bai" callback becomes EditNewOnMainThread. "willl" and "luusers" become lStream and lUsers. "hoy" becomes lToday. The RxOptionContentView sections get names that match their titles, such as sectionFriends. Each rename has to cover every use of the old name, or the build breaks. No behaviour test is needed. Building and a quick check that the profile page still renders the image and colour are enough.